The desktop host drawing tests only check that a drag with the shape or curve tool makes an element of the right type. They never check where that element ends up or how big it is. A drawn shape or curve could land in the wrong place, or at the wrong size, and the tests would still pass. The tests should pin each drawn element's pixel bounds, so that such errors are caught.

Today the shape tool tests drag from (100, 100) to (260, 180) and assert only `Assert.IsType(shape, Single(canvas))`. The curve tool theory does the same after its two or three drags. For the shapes the expected box follows directly from the drag: 160 by 80 pixels at (100, 100). I can compare `canvas.ToPixels(Single(canvas).Bounds)` with that rectangle. For the curves the width always spans the line from (100, 200) to (300, 200), so left is 100 and width is 200. Top and height depend on how each kind bends, so I add `top` and `height` parameters to the theory rather than writing three separate tests.

The values need care. The arc passes through its control point (180, 120) on a circle about (200, 220) of radius roughly 102, so its top is near 118 and the height is 82. The simple curve bulges only halfway toward its control point, which gives top 160 and height 40. The Bezier's second control point, dragged down to (240, 280), pulls it both ways, which gives top 177 and height 46. These numbers are rounded pixels, so `ToPixels` has to round the same way the expectations assume. If an assertion fails by one pixel, I should check the rounding before the geometry. A doc comment on the theory explains where the numbers come from, so that a later reader can check them.